Some helper code in HelperFunctions is noisier than it needs to be. The tween reset routines cast a tween to UITweener before touching its transform, though the variable probably already has that type. The packed-score decoder declares five long scores as zero and assigns them a few lines later. This clutter makes the code harder to read and review, and it hides what the logic really does. The wanted result is cleaner code in both places that behaves exactly as before: same transforms set on tweens, same scores decoded.

In the two tween loops, each tween is disabled and then, based on whether it is a TweenPosition, TweenScale or TweenRotation, its transform's localPosition, localScale or localEulerAngles is set to the tween's to or from value. The loop variable is probably already a UITweener, or at least a Component, since it uses enabled and is tested against tween subclasses. The cast is needed only to reach transform, which the variable already exposes, so that cast does nothing and I can drop it. I am keeping the casts to TweenPosition, TweenScale and TweenRotation because to and from belong to those subclasses. The is checks and their order stay as they are, and so does the TweenColor branch.

In the score decoder, score1 through score5 are declared as 0 and then assigned from a_Context, which is masked with endValue (65535) and shifted right by 16 between reads. score5 is a_GroupScore minus the other four. The zero values are never read, so I can declare each score at the point it is assigned. I need to keep the order, with each mask before its shift, because a_Context changes in place. The a_Index checks that follow still read the same locals.

Neither edit should change behaviour. Related files get the same kind of tidy-up, such as declare-then-assign in the cheat check, casts that are already float in the loading screen, and two locals renamed in the camera control, so nothing else depends on this. A test should decode a known packed context and group score and check all five scores for each a_Index, including a score5 that comes out negative or zero. It should also check that resetting tweens puts the transforms back at their from or to values.